The C# bindings our generator emits are cluttered. Every use of the peer handle is written as ((global::Java.Lang.Object) this).Handle, and every runtime type check is written as ((object) this).GetType (). This happens in constructors, method wrappers and interface invokers alike. The casts add nothing the compiler needs in the ordinary case. They make the generated code hard to read and review, and the expected-output fixtures are noisy. I want the generated code to use plain Handle and GetType () throughout, with unchanged behaviour, and the expected outputs to match.

Today every generated constructor in this class starts by checking ((global::Java.Lang.Object) this).Handle against IntPtr.Zero and returns early if a peer is already bound. It then compares ((object) this).GetType () with typeof (Χςςχςχς). For a managed subclass it calls JNIEnv.StartCreateInstance with the runtime type and a JNI signature, then FinishCreateInstance on the handle. For the exact type it uses the cached class_ref and constructor ID. The method wrappers cache a method ID and pass the cast handle to CallObjectMethod or CallVoidMethod. Virtual wrappers elsewhere branch on GetType () == ThresholdType to choose between a virtual call and a nonvirtual call.

Neither cast changes which member is reached in these classes. The class derives from Java.Lang.Object, so Handle is the inherited property. GetType on object is non-virtual, so upcasting to object before calling it is redundant. The casts are pure noise from the emitter. They add many characters to every call site and make the fixtures tedious to diff. One of the sibling fixtures already emits bare GetType () in one branch and the cast form elsewhere. That inconsistency is another reason to settle on one spelling.

I'm changing what the generator emits rather than hand-editing fixtures. The fixtures are expected output, so they have to follow the generator templates. I still need to find every template spot that writes the cast handle or the cast GetType. That covers constructors for both the subclass and exact-type paths, plain method wrappers, virtual wrappers with the nonvirtual fallback, and interface invoker code. The invoker uses Handle in its constructor to get the object's runtime class via GetObjectClass, and again in every call. I could keep the casts and only reformat them, but that keeps the clutter, which is the whole complaint. I could introduce a local variable for the handle, but that changes the code's shape more than needed.

The real risk is name lookup. The cast was probably there to defend against a bound member that hides the inherited one. A Java class might expose something the generator turns into a C# member called Handle, or a method that ends up named GetType. In that case an unqualified Handle would bind to the generated member and silently pass the wrong value to JNI. I need to check whether the generator already renames such members to avoid hiding Handle and GetType. If it doesn't, I need to decide how to handle that case, because dropping the cast without a rename would turn a compile-time detail into wrong runtime behaviour. Base types other than Java.Lang.Object, such as throwable-derived bindings, probably expose Handle through their own base. Bare Handle should suit them at least as well as a cast to Java.Lang.Object.

Beyond the templates, every expected-output fixture that contains these casts has to be regenerated. This includes the interface invoker fixtures and the ones with try/finally around string or array marshalling. The marshalling bodies themselves are unchanged: NewString, NewArray, CopyArray, DeleteLocalRef and the GC.KeepAlive calls stay as they are. Only the receiver expressions change.

For tests, the fixture comparisons pin down the emitted text. They should show no remaining ((global::Java.Lang.Object) this) or ((object) this) prefixes in constructors, wrappers or invokers. I also want a case where a bound type has a member that could shadow Handle or GetType, to prove the output still compiles and targets the inherited peer handle. A build of the generated sources would catch accidental ambiguity that a text comparison alone would miss.